The multi-value dictionary selector control misbehaves in several small ways. When several values are chosen, the text box drops the last one. Typing a letter while Shift or another modifier is held seeds the search with the key plus modifier names, such as "a, shift", instead of just "a". Opening the selector before any result object exists throws a null reference. The popup selector form is never disposed with the control, so it leaks. The control should show every selected value, seed the search with the plain letter, tolerate a missing result object, and release its popup.

In the routine that rebuilds txtDisplay, the loop runs from 0 to results.Length - 1 with a strict less-than, so the last entry of results is never appended. The text is also built from results, not from valueList, which is probably the list the control actually keeps its selected values in. I will loop over valueList.Count and append valueList[i], keeping the semicolon separator before every item after the first. It is still worth checking that valueList and results agree in the cases where results is non-empty, since the outer guard still tests results.Length.

The keydown handler sets preinput from e.KeyData.ToString().ToLower(). KeyData carries modifier flags, so Shift+A turns into "a, shift". KeyCode gives only the key, so I switch to it here, and I make the same change in the sibling control that has the same bug. The button click, the double-click path and the keydown path all call returnObject.Clear() without a check, and the click path also reads returnObject.Count afterwards. I guard each use with a null check rather than creating the object eagerly, because I am not sure where it is meant to be set. Dispose releases components but never selector. I add a disposing-guarded selector.Dispose(), as in the other selector controls.

Tests should check four things. Selecting two or three items shows all of them, separated by semicolons. Shift+letter seeds the search with a single lowercase letter. Clicking with a null returnObject does not throw. Disposing the control disposes the popup.